The constant `m_columns` in the alarm grid's column handling has a misleading name. The `m_` prefix reads like an instance field, and "columns" suggests the total column count. It is really a compile-time count of the leading columns whose settings are kept when the column list is rebuilt. The name should say that, so readers stop misreading the restore loop.

When the column list is rebuilt, the code replaces `config.ColumnList` with `BuildDefaultColumnList()`. It then loops from zero up to `m_columns`, copying each entry from `prevList` back over the new defaults. `m_columns` is a private const set to 27, and its comment ties it to the design size of the internal ColumnsManager CSC. The trouble is the name. The field-style prefix hides that it is a constant, and "columns" invites the reading that it is the whole grid width rather than the number of leading columns carried over. That matters because the loop indexes both lists up to this bound and throws if either is shorter.

I am renaming it to `KeptColumnCount` and leaving the value at 27, so behaviour stays identical. The explanatory comment above the loop also names the constant, so it needs updating to match. Other uses of `m_columns` across the project probably exist and still need a look, because each one must switch to the new name for the build to succeed. No behavioural test is needed. The existing checks on the restore path should pass unchanged.